Some of the extension helpers are hard to read. Decrypt uses the meaningless local names array and array2. IsModal stores its result in a temporary variable for no reason. GetAmbientChannelIndex compares the device model against the bare number 378, so a reader cannot tell which device it means. Clean these up so the intent is clear, with no change in behaviour.

Decrypt builds a DES decryptor from DesKey and DesIV. It base64-decodes the input, runs TransformFinalBlock over the whole buffer and returns the result as an ASCII string. The logic is fine, but array and array2 say nothing about what they hold. I'll rename them to encryptedBytes and decryptedBytes and leave the calls and arguments exactly as they are. IsModal reads the private _showingAsDialog field through reflection, casts it to bool into val, then returns val. I'll return the cast expression directly. The same null-field risk stays as it is; I'm not touching it here.

The riskier part is GetAmbientChannelIndex. It casts device.ModelInformation.Model to int and compares with 378. That branch is for the AC Input device, whose ambient channel is always the last one. I want to compare against the named enum member Device.DeviceModel.OctProAnalogS20. Before I switch, I need to confirm that this member's underlying value really is 378, and that Model's type is Device.DeviceModel. Otherwise the comparison would quietly change meaning. No callers need to change. A test should pin this down. For a device of that model, the method should return Channels.Count - 1. For other models, it should behave as before. A round-trip Decrypt check would show the rename changes nothing.